Printed text does not wrap: a line wider than the receipt runs past the edge, and existing line breaks do not restart the width count, so the page height comes out wrong. Long lines should wrap and explicit breaks should count as new lines. Image printing can also fail, because the bitmap is built after its source stream is closed.

The wrapping loop increments `stride` for every character and compares it with 284. That is the bitmap's width in pixels, not in characters, so in practice a line never wraps. A '\n' in the input does not reset `stride` either, so each line's width is counted on top of the previous lines. I will reset `stride` to 0 on '\n' and compare against a character count instead. About 25 characters of the 20-pixel font fit in 284 pixels, and I'll record that in a comment, since the font width is fixed in this file. I need to check that the branch taken when `stride` reaches 25 still inserts the break and resets the count correctly.

For images, `Image.FromStream` needs its stream to stay open. Creating `myBitmap` after the `using` block disposes the MemoryStream, so I'll copy the bitmap inside the block. A test should check that a long single line and three short newline-separated lines give the same `%%DocumentMedia` size as a three-line baseline.